When the filters on the mobile room list leave no room to show, the list just goes blank and the player cannot tell whether anything is wrong. The screen should say "There are no free rooms" in that case, and stay quiet whenever at least one room is listed.

The ShowRoomsScene list applies several filters: open rooms, all rooms via the RentImprovedToggle slider, the password combo box, and AuctionSwitch. It has no state for "nothing matches", so an empty result looks the same as a screen that has not finished loading. I plan a message text under a NoRoomsCanvas that shows only when the filtered row count is zero. It should hang off the same point where the rows are rebuilt, probably, rather than off each control, so that any mix of filters updates it the same way.

The online test should pin down both sides. Right after the scene loads with one row, Show() must not contain "no free rooms". After the password filter leaves a single row, turning on auction only should empty the list, and Show() must include "/UI Canvas/NoRoomsCanvas/MessageText: There are no free rooms". Clicking AuctionSwitch a second time puts the filter back before the join flow goes on, so the rest of the test runs as before. The message has to hide again whenever rows come back.